Two problems in the chart panel. Copying the data of a series that has fewer rows than the chart's first series fails or gives the wrong rows. For example, a 12-month observed series over a longer monthly series cannot be copied correctly. The copy should give a header and exactly that series' own rows. Also, pressing Refresh when the chart has no file behind it must not leave the window disabled or stuck. The reload may fail, but the user must still be able to keep working.

In the copy handler, the header comes from `result.Series.Name`. The rows are read from `datos.Tables(Chart1.Series.IndexOf(...))`, which is the table of the series under the pointer. The loop bound, though, is `datos.Tables(0).Rows.Count`, the row count of the first series. If the chosen series is shorter, the loop indexes past the end of its table and the copy fails. If it is longer, the copy is cut short. The fix is to take the bound from the same table the rows come from. I could cache the index once, but matching the expression already used in the body keeps the change small.

In `BT_Refresh_Click` the form is disabled first. Then `GuardaTemp` runs outside any Try, with a path built by `IO.Path.Combine(IO.Path.GetDirectoryName(Arch1), ...)`. When `Arch1` is empty, `GetDirectoryName` probably returns Nothing, and `Path.Combine` then throws. The handler dies before the Try, and the parent form stays disabled. If I join the parts with `&` and `DirectorySeparatorChar` instead, Nothing becomes an empty string and the path is simply rooted. The save goes ahead, and the failing reload is then caught by the existing Try. The load and delete calls need the same change so all three use one path. A Try around the save would also work, but it would skip the save entirely. I still need to confirm that the form is re-enabled after the reload Try.

I will write two tests. The first opens a monthly series plus a 12-month observed series and adds both. It moves the pointer onto series 1 by finding a hit-test point and raising `OnMouseMove`, then runs Copiar. It checks for 13 lines, with the last ending in a tab and 6.774. The second calls Refresh with no file, asserts the window is enabled, and deletes the `TempRefresh.gat` left at the root, since the handler does not remove it in that case.